The maintenance view models and services look up error and status messages, and throw errors, using bare numbers such as 230030065, 230030038 and 230030064. Nobody reading the code can tell what a number means without hunting through a resource table. The same codes are copied into many places, so a single typo would quietly show the wrong text or throw the wrong error. Every one of these call sites should refer to the error code by a readable name. The messages, the codes and the behaviour must stay exactly as they are today.

This view model takes numeric literals in a number of places. It passes them to EvleliaExceptionThrowHelper.Throw and to LocalMessageManager.Instance.GetMessage. When the device is null it throws 230030038. When login fails, after an exception, or when a temp device is not linked, it logs or shows 230030065. Missing type or version logs 230030001. A missing checkDevicePara throws 230030043. An empty device type throws 230030039, and a null DocumentElement throws 230030042. A device that is down or has changed logs 230030045 or 230030046. A failed report export sets StepThreeOperateString from 230030064. None of these numbers says what it stands for. They are only readable next to the comments some callers keep nearby, such as "设备连接失败！".

The same values also turn up in the sibling view models and in the maintenance service. For example, 230030065 is there as well, next to 230030048 and 230030067. So this is not a local tidy-up. I want one named definition per code, kept in one place and shared by all these files. That is where EvleliaMaintenanceErrorCode comes in, with a member for each code in use. Most names will follow the meaning of the message: LOGIN_DIVICE_FAILED, EXPORT_REPORT_FAILED, DEVICE_ISDOWN, DEVICE_ISCHANGE, CHECKEDDEVICE_GET_FAILED and so on. For 230030038 I will use ERROR_CODE_CONNECTION_DEVICE_FAIL. Some of the names carry odd spellings, like DIVICE and FAILD. Whether to clean those up is unclear. I will keep the names consistent across every caller rather than tidy them here, because the other files have to use the same members.

One shortcut would be to add private constants inside each view model. That would duplicate the mapping in every file and lose the single source of truth, so I prefer the shared type. An enum is another choice. But Throw and GetMessage take numeric codes today, and GetMessage also takes string keys. An enum would mean casting at every call site, or changing those overloads, which probably reaches beyond this project. Integer constants let every call bind to the same overloads it binds to now. That includes the overload with extra format arguments, GetMessage(code, deviceName), which another view model uses. So the compiled behaviour does not change.

The main risk is getting a mapping wrong. If a name points at the wrong number, the user sees a different message and nothing complains. Before I settle on each value I need to check it against the literal it replaces. I want to be especially careful with the ones that look alike, such as 230030064 and 230030062, and 230030060 and 230030065. 230043001 is used twice in another view model, and both uses must map to the same name. The string-key calls, like "maintenance_techAnno_failedToGetVersionTypeTip", stay as they are. This work is only about the numeric codes.

Beyond the files already in hand, I still need to look for every remaining numeric literal passed to Throw or GetMessage in the maintenance project, for example the 230030057 handlers and the service's device-null check. A half-converted codebase would defeat the point. The new type has to sit in a namespace these files already import, or else get a using added. That also needs a check.

For testing, the behaviour should be identical, so the most useful test pins the value of each named code to the number it replaces. That catches transposed digits. A quick check that GetMessage returns the same text for the named code as for the old literal, for a few of them, would confirm the lookups still resolve. Existing failure paths, such as a null device or a failed login, should still produce the same description text as before.